Ring numbers are missing from a scan's keywords on case-sensitive file systems, even when the scan folder holds a valid lowercase .tag file. The tag file should be found so that searching and filtering by ring number work on every platform.

Today the scan loader looks for tag files with the glob "*.Tag". It takes the first match that is not hidden, deserializes it, and leaves tags as null on failure or when nothing matches. On Windows, GetFiles matching ignores case, so a file named a_preview_0.tag is still found. Where matching is probably case-sensitive, the lowercase file is never matched. The scan then loads silently without ring numbers, and IsContainRingNumber stays false.

The files on disk use a lowercase extension, so I will make the pattern "*.tag" and update the comment to match. The null-on-failure behaviour and the hidden-file filter stay as they are. One edge case: a file named with an uppercase .Tag would no longer match on a case-sensitive system. That is probably acceptable, but I should check what actually writes these files. A test should put a lowercase .tag holding two rings in a scan folder and assert that those ring numbers appear in the keywords, and that a ring number between them counts as contained.